When a slice splits a snap, the detached blocks are meant to get their collider refreshed. Today, if a block is not the expected item type, that refresh is silently skipped. Such a mismatch should surface as an error, not leave a block with a stale collider.

On a slice, SliceManager takes each non-null m_Block1 and m_Block2 of the snap. It destroys the down or up joint, pushes back the next allowed slice time, and makes the block kinematic for 0.1 seconds. It then casts the block with `as BT_TetriBlock_Item` and calls RefreshCollider(0, true) through `?.`. If the block is some other type, the cast yields null and the refresh quietly does nothing. That hides exactly the case I want to catch. The `?.` operator also bypasses Unity's overloaded null check, so it is a poor guard on a UnityEngine.Object anyway.

I use a direct cast instead. A wrong type then throws at the point of the slice rather than leaving a bad collider behind. Null is already handled by the surrounding `if (snapScript[i].m_BlockN)`, which uses Unity's implicit bool, so the cast only ever sees a live object. I should check that every block that can sit in a snap really is a BT_TetriBlock_Item. A test should slice a snap and confirm that both blocks get their collider refreshed.